The base search request carries only the raw search text, filters and context. Providers cannot tell from it how to sort results, which part subjects to search, whether shadow components may appear, or the facets mode. Sorting and scoping searches should work for every request, not just faceted ones.

Today SearchRequest holds SearchData, Filters and SearchContext. Another request class in the same namespace, probably the faceted one, holds FacetsSearchMode next to its AttributeFilters. Code that only sees a plain SearchRequest therefore cannot read the facets mode, a sort field and direction, part subjects or the shadow-component flag. Providers also keep splitting SearchData into words on their own. I am moving FacetsSearchMode up into SearchRequest and deleting it from that other class, so code using that class keeps the same property name. I am adding Sort, SortOrder, Subjects and AllowShadowComponents as plain settable properties.

KeyWords is computed from SearchData on each read. It splits on any whitespace and drops empty entries, and a null SearchData gives an empty list. That other class's shallow-copy helper still needs a look, so it also copies the new properties. Tests should pin KeyWords for null, empty, and text with repeated spaces or tabs. They should also confirm FacetsSearchMode set through the other class still reads back the same.